When a player who has already beaten a level finishes the tutorial and chooses Menu, the main menu they land on is broken. Level HUD elements such as the vortex icon, the arrow counters and the "999" count can still be on screen, and the bow has no arrow, so the menu signs cannot be shot. The menu reached this way should work exactly like a fresh one: no HUD, the bow armed again, and signs such as Credits responding. A regression test should cover this path.

MainMenuScript's menu setup sets the menu camera and calls LevelCreator.SetCurrentLevel(-1). I don't see it re-arming the bow there, and the branch that runs when a tutorial ends, which handles isFirstGame and goToMainMenu, does not restore GameControlScript.isOnMainMenu. After the tutorial, a returning player (LevelReached at least 1) who picks Menu probably gets a menu that still counts as being in a level, so the level HUD draws. With no arrow on the bow, no sign can be shot. The fix is to set isOnMainMenu to true in that branch and to send CreateNewArrow up from the Bow when the menu is set up. That way every route back to the menu re-arms the bow. Patching only the tutorial exit would miss the other routes.

For the test, the existing J14 test plays the whole tutorial inline. I'll move those steps into a static helper, PlayTutorial, so J14 can run them twice: once for a fresh player who presses Play, and again through Run.WithSaved("<LevelReached>=1") for a player who presses Menu. The second run should assert that the level is MainMenu, that none of the HUD markers appear, that "  Arrow(Clone) " is on screen, that shooting Credits shows "Alex Sample", and that no errors occurred. In ShootingTests I'll also assert exactly one tagged Arrow at startup, so the extra CreateNewArrow call can't create a duplicate. And I'll check that the bow is re-armed after returning from Credits and from Level Select.